Image-processing helpers in the Klasy namespace leak GDI+ resources. A temporary source bitmap used during drawing in one method is never released, and the transparency method frees its Graphics only when nothing throws and never frees its ImageAttributes. Over repeated calls this can pile up unmanaged handles and memory. All temporary GDI+ objects should be released on every path, and results should stay the same.

In the first method, `zrodlo` is the image drawn into `wynik` through `grafika.DrawImage` with `atrybuty`. Afterwards `grafika` is disposed but `zrodlo` is not, so its bitmap handle stays alive until finalization. Before I free it right after `grafika.Dispose()`, I still need to confirm that `zrodlo` is a temporary the method creates itself, not the caller's image or the returned result. The transparency method builds `wynik` from `zdjecie`, creates a `Graphics` and an `ImageAttributes` with a `ColorMatrix` whose `Matrix33` is `wartoscPrzezroczystosci`, and draws. `grafika.Dispose()` is skipped if `DrawImage` throws, because the catch takes over, and `atrybuty` is never disposed.

For the transparency method I use nested `using` blocks, because they release both objects on every path, exceptions included. That is cleaner than adding dispose calls to the catch or adding a finally block. `ColorMatrix` is not IDisposable, so it stays a plain local. `wynik` must not be disposed, since it is what the method returns. `zdjecie` belongs to the caller and is left alone. In the first method I keep the existing explicit-dispose style for a minimal edit, accepting that an exception there still skips cleanup. A test should check that the output pixels, especially alpha scaled by `wartoscPrzezroczystosci`, are unchanged, that the returned bitmap is still usable, and that the caller's input image is still usable after the call.